Loading update-manager data items should read date, size and optional-id attributes (Date, ErrorDate, LastUpdate, LocalFileSize, LocalFileId) through the reader meant for each type. Dates such as "2024-05-06 07:08:09" must come back as the stored value, and absent attributes must keep their documented defaults.

Right now the load code calls GetAttributeValue with an explicit type argument: GetAttributeValue<DateTime?>(…, null), GetAttributeValue<long>(…, 0) and GetAttributeValue<string>(…, null). Naming the type argument pins overload resolution to the generic method. That probably bypasses a typed reader for dates, which I expect to go through ParseDate and its accepted date-format list rather than a generic conversion. I'll confirm which overloads clsDataItemBase offers now that it derives from clsDataFileConsts. The fix is to pass a typed default, such as (DateTime?)null, 0L or (string)null, and let the compiler choose the best overload. The calls for Caption and other strings already work this way. I'm leaving the enum State call with its explicit type, since it has no specialised reader.

The same pattern needs changing in every DoLoadData that reads LastUpdate or LocalFileId, so that all item types behave alike. Defaults must not change: a missing Date, ErrorDate or LastUpdate stays null, a missing LocalFileSize stays 0, and a missing LocalFileId stays null. A test should load an install description with a LastUpdate attribute and check the parsed DateTime. It should also check that items without these attributes keep those defaults.